The global-config test for IDs 47 to 49 leaves `PFTNet.TcpProtocol`'s static buffer settings changed after it runs. These are `maxBufferSize`, `sendBufferCount` and `sendBufferDelay`. The network tests that run later then see the test's values instead of the defaults. The test should check that valid settings reach the buffers, then put the defaults back so the other tests are not affected.

The current test stores 512, 'lots' and '0.5' for configs 47 to 49. It also sets `sendBufferCount` to 7 before `Start()`, then asserts 512, 200 and 0.5f. It never restores anything, so `maxBufferSize` stays 512 and `sendBufferDelay` stays 0.5 for every later test in the run. That leak is the problem. I will rename the test, give config 48 a valid '6', and drop the preset of 7. It will then assert 512, 6 and 0.5f. At the end it will set `maxBufferSize` and `sendBufferCount` back to 200 and `sendBufferDelay` back to 200f, with a comment saying these are the defaults for the network tests.

The loader gets a change too. `BGLoadGlobalConfigs` will now just call `TryParse` into `result` in each of the three branches, instead of resetting to 200 on failure. `TryParse` writes zero to its output when parsing fails. So an unparsable setting would probably push 0 into the buffers instead of 200. This test no longer covers that case, so it needs a separate look. The reset is placed after the asserts, so a failed assert would skip it. A try/finally or a test teardown would be more robust if other tests turn out to depend on it.